The global-map command handler sends its feedback through a mix of message calls: `MSG.Show`, `MSG.SendToConsole`, `MSG.SendToOS`, and `MSG.Translate` for lookups. Sibling command files use a different convention, so the same kind of feedback is emitted differently depending on which file handles the command. Every message here should go through the project's standard multi-target display and standard word lookup, keeping the same text, target OS, colour and return value. The long list of unused imports should be trimmed to what the file actually needs.

Today this handler reports its outcomes through three different entry points. When no monsters are available to harass, it calls `MSG.Show` with a `MSG.Translate` lookup, shown in red on `gmap.osTarget`. The "no dna problem solved for " case uses `MSG.SendToConsole` in green. The "OnHullOrShield_Changed" case uses `MSG.SendToOS` in orange. The catch-all at the end of the seven-part branch also uses `MSG.SendToOS`, in yellow. All four return false afterwards. The related command files are moving the same kind of calls onto `MSG.AffMultiple` with `MSG.GetWord`, so this file is the odd one out. The entry points it uses are probably being retired, which would leave it either inconsistent or failing to build.

I'm replacing each call one for one with `MSG.AffMultiple` and swapping `MSG.Translate` for `MSG.GetWord`. The message string, the OS target (`gmap.osTarget` or `Pupitre.GetCurrentlyUsedOS()`), the `MSGcolor` value and the following `return false` all stay exactly as they are. I'm deliberately not choosing per case among the other display variants the codebase offers, such as the plain `MSG.Aff`. A single uniform call is what most sibling calls converge on, and it keeps this file from reintroducing the inconsistency.

The risk is semantic drift rather than compilation. I still need to check that `GetWord` resolves keys the same way `Translate` did, including what it returns for a missing key. I also need to check that routing the former `SendToConsole` message through `AffMultiple` doesn't change where it lands. If the console was a separate sink, that one message moves. It is a debug-style string, so this is probably acceptable, but it's worth confirming.

For the imports, I'm keeping `UnityEngine`, `IFSCL`, `IFSCL.Characters`, `IFSCL.Cutscenes`, `IFSCL.RealWorld` and `IFSCL.UI` and dropping the rest. Before dropping them I need to confirm that every type still referenced, such as `GlobalMap3D`, `Pupitre` and `MSGcolor`, resolves through what remains or through the enclosing `IFSCL.Programs` namespace.

A test should drive each branch: no available monster, the ishiHouse fallthrough, the hermitage fallthrough, and an unmatched seven-part argument. For each, it should assert that exactly one `AffMultiple` call goes out with the same text, target and colour as before, and that the method still returns false.